This module does not build or behave correctly right now. NetLinked looks for its connectivity check in the wrong place. FileJmJys passes a leftover placeholder string where the real file argument belongs, so extracting the packaged data file fails. The Access query routine names the OLE DB types in a way that does not match how the rest of the project refers to them. All three need fixing so online checks, unpacking and reading the database work again.

NetLinked calls ModFunction.InternetCheckConnection with the baidu URL and flags 1 and 0. The native declaration probably lives in a Wininet holder now rather than in ModFunction, so I will point the call there and leave the arguments unchanged. FileJmJys turns the .mdb name into .rar and hands it to ModFunction.JmjmFile with a "YOUR_FILE_KEY" placeholder. That can never match the value the packaged file expects, so the method always returns False. I will put the real argument in and keep the "out" mode and the early return as they are.

In the query routine, the connection and data adapter are written with full System.Data.OleDb names. Elsewhere the project appears to move to short aliases, such as Wmi in place of System.Management for the processor and disk lookups. So I will use a Jet alias here and change only how the types are named. Fill and the MdbTable handling stay as they are. I still need to check that the Jet alias is declared for the project and that nothing else in ModFunction depends on the old InternetCheckConnection declaration. A test should show FileJmJys returning True for a valid packaged file, and the query filling the named table.